The reward tests read currency and boost balances by declaring an int and calling User.Instance.GetSetting with an out parameter, and the shop, mystery box, Facebook and promo tests repeat the same boilerplate. The tests should read a balance as a single expression so the assertions stay short and consistent.

In RewardTests each balance check declares locals such as lCoins and lBoosts, fills them through User.Instance.GetSetting("Currency_Coins", out lCoins), and only then asserts 50 coins and 2 boosts, or 150 coins after BackButtonFN. The same three-line pattern appears in MysteryBoxTests, FacebookTests and PromoPopupTests. ShopTests already has a private static Setting helper that does exactly this, but it only serves that one class.

Instead of copying that helper into every test class, I'll use one shared SocialWorld.Balance(key) that returns the integer value. The ShopTests helper then goes away and all these files call the same function. The expected values and keys stay the same, including the non-literal key lTokens in FacebookTests. Balance probably needs to behave exactly like GetSetting, including what it returns for a key that was never set. Several shop assertions expect 0 for unset currencies, so that is worth checking.